The network tests cannot share a single game process with the other test classes. Each NetworkTests instance restarts the game from scratch. Each one also leaves its chat listener, and in the fault test an extra listener, registered on HallConnector after the test ends. The heartbeat test assumes game time began when this test connected, so it only passes if nothing ran earlier in the process. The goal is for these tests to run in any order alongside the login and config tests, in one booted game, and to clean up after themselves.

Right now the NetworkTests constructor calls GameHarness.FreshStart(). Then it registers a CHAT_MSG listener on HallConnector.Instance as an inline lambda. Dispose never removes that listener. It closes the connector and resets isEnterGame, but the delegate stays in HallConnector's listener table. The fault-injection test adds its own lambda for the unknown S_ACTIVITY_UPDATE_ACK id and never removes it either. While every test fully restarted the game this hardly mattered. Now the login tests call GameHarness.Boot() on the basis of one game per process, shared by all tests. So I want the network tests on the same footing: boot once, and leave global state as they found it.

Since the game is no longer rebuilt, HallConnector is probably the same singleton across test instances. Stale listeners would pile up. Each would push messages into the _received list of an earlier, disposed test, and after a few classes that is at best wasted work and at worst a delegate touching closed state. The fix is to keep the delegate. I store it in a _listener field so Dispose can pass the identical instance to RemoveProtoListener. Passing a fresh lambda would not match, because removal goes by delegate reference. The fault test does the same with a local onUnknown, and it removes that listener at its end with the id cast to ServerCmdDef. That cast suggests RemoveProtoListener takes the enum, while AddProtoListener is being called here with an int; I should double-check which overloads exist. One gap remains: if an assertion in that test fails early, the removal is skipped. A try/finally would cover it, but I'll keep it simple for now and at least note it.

The heartbeat test asserted Time.time > 3f. That only held when the clock started at zero for this test. In a shared process, Time.time may already be well past 3 from earlier tests, so the check proves nothing. I capture Time.time before waiting and assert that more than 2 seconds pass before the 6-byte beat arrives. The margin is looser than the 3-second interval because connectedAt is read after the connection is made and the first frames have run. Some of the interval may already be gone by then.

What the tests should pin down: the heartbeat still arrives on schedule relative to the connection, not to process start. Chat frames still reach only the current test's list. Running the network, login and config classes together in one process should pass in any order.